When a host sets up a multiplayer game on a random map, the map generation settings never reach the other machines. Serialising the game settings sends the build version, mods, player and team lists and victory conditions, but not how the map is to be generated. Clients therefore cannot build the same map as the host. The settings a host chooses for a random map should travel with the rest of the game settings, so that every player starts the match on the same map.

At present `Serialise` writes the mod ids, the player specs, the team specs, then the victory condition groups. `Deserialise` reads the same fields back in the same order. `mapGenerationSettings` is never written, so after a round trip it keeps whatever the receiving side had. I could add a hand-written encoder for `MapGenerationSettings` next to the other `DataEncoder` calls. But a save already stores these settings as JSON through `ScenarioGame.jsonSettings`. Reusing that serialiser keeps one format and avoids a second encoder that would have to follow every new field. So I encode the JSON string after the team specs and before the victory condition count, and on the read side I decode and deserialise it at the same point. The order must match exactly, or every field after it gets misread.

Edge cases: a game on a fixed map probably has a null `mapGenerationSettings`. That should serialise to JSON "null" and deserialise back to null, which I still need to check against `ScenarioGame.jsonSettings`. The payload also grows with the JSON text, so I need to check that the buffer size is enough. A test should host a room, start the match through `CoreManager.PlayMultiplayerGame`, and assert the player count, the generated size and the floor width. Those values show the room's map settings actually reached the game.